The settings text that goes to the clipboard when an entry is selected in Form6 is assembled by a long block inside Form6. Any other place that needs the same .pth layout has to copy that block, and copies drift. A field added or reordered in one place then silently breaks the other. I want a single shared source for that text, with clipboard output unchanged line for line. The history-file rotation in the same form must also keep building its file names from the folder prefix, and must not pick up whatever text the settings step leaves behind.

Today, for each selected item in List1, Form6 builds `s` line by line. It starts with Form1's drive and `Dir1.Path`, then the four `Text1` boxes, `Pt(0)`, `Exe` and the eleven row-0 fields. Next comes one line of flags in the fixed order i42, i41, i40, i20, i2, i3, i4, then `Sb(2)`, `Sb(1)` and `Sb(0)`. Last come five lines for every row 1 to 100 whose `Ia` is not empty. The result goes to the clipboard. Further down, the history rotation builds `si` and `sd` as `s & "Wsbch.pth-"` plus a three-digit number and copies from the higher number down.

The problem is that this block is the definition of the .pth layout, and it lives inside one form's click handler. The comments already warn that changing the flag order changes the layout. Keeping a second copy anywhere would make that warning impossible to honour. I am moving the block verbatim into a shared function in the module that holds the globals, `PthText`, which returns the string. Form6 then just takes `s = PthText()`. I am not parameterising it or turning it into a settings object. The code is built around the `Form1_*` control arrays and module-level flag variables, and a faithful move is the only way to guarantee an identical layout.

That move has a consequence. The function assigns `s`, which is probably the shared module-level string, as it is not declared locally. Anything in Form6 that later reads `s` as a folder prefix would now see the whole settings text. So the rotation uses a separate prefix, `sp`, for `si` and `sd`. I still need to check that `sp` is assigned the folder path, with its trailing separator, before that loop runs, and that nothing else between the clipboard step and the rotation depends on `s`.

Some side effects must survive the move unchanged. `i2` keeps its previous value when no `Option2` button is checked. `i3` is not computed here at all, so it is whatever the caller last set. Inside the row loop, reaching row 1, 26, 51 or 76 with a non-empty `Ia` checks the matching `Option5` button. That changes which page of 25 the panel shows, and since the last such row wins, it can leave a later page selected. The flag variables `i20`, `i2`, `i4` and `i40` to `i42` are written as globals as before. Rows with an empty `Ia` are skipped entirely, so row numbers are not recoverable from the text. That is existing behaviour, and I keep it.

A test should pin the layout. It sets known values in `Text1`, `Pt`, the row-0 fields and `Sb`, checks a mix of `Check4`, `Option6`, `Option2` and `Check1`, and fills a couple of rows with one gap whose `Ia` is empty. It then asserts the exact line sequence, including drive first, path second, the flag line in the stated order, `Sb` in reverse index order and the skipped row. A second case fills only row 51 and asserts that `Option5(2)` ends up checked. The existing fixture already drives a visible Form1 with all its per-row control arrays sized to 101, which suits this.

For the rotation, it is worth a check with `Text2(1)` and `Text2(0)` set so that a few numbered files exist in a temp folder. The test should confirm the copies land in that folder under the right names after the clipboard step has run, which is exactly what would fail if the prefix were still read from `s`.